The range attack skill only applies vitality damage when it lands. Its attack data also describes energy damage, but that value never reaches the target zone, so hits never drain energy. A fired range attack should carry both its vitality and its energy damage into the target zone it creates, so impacts behave as configured. While this code is being touched, it should also follow the project-wide rename of the swarm group's id accessor to the `GetGroupId` casing, and drop the now-unused `JalraRia.Mission` import, so the file keeps compiling alongside the other skills.

Right now, firing the range attack works out a four-way direction from the angle and calls `UnitCreator.Instance.CreateRangeAttackTargetZone`. It passes the target position, `rangeAttackInfo.DamageVitality`, the impact radius, the time until impact, the star count as a byte, the group id and the direction. `rangeAttackInfo` probably also holds a `DamageEnergy` value, but nothing forwards it, so the zone has no way to apply energy damage. The fix is to pass `rangeAttackInfo.DamageEnergy` right after the vitality damage. `CreateRangeAttackTargetZone` needs a matching parameter in that position, and I still have to check that signature and how the zone applies the value on impact.

I'm putting the energy value into the existing creation call, not reading it off the skill data later inside the zone. The zone is created only on the firing client, per the comment next to `SendFireRangeAttack`. Giving it all of its damage numbers at creation keeps the whole impact defined in one place and matches how the vitality damage already travels.

The group accessor is being renamed from `GetGroupID` to `GetGroupId` across the swarm code. The dragon skill's call to `CreateDragonAttackTargetZone` is switching to the new name as well. In this file, the abort, initialize and fire event calls and the zone creation must all switch, or the build breaks. The `JalraRia.Mission` using can go, as in the dragon skill. I'll confirm nothing in this file still needs that namespace. Any other callers of `CreateRangeAttackTargetZone` will also need the extra argument, and I haven't looked at them yet.

Edge cases: an attack with zero energy damage should behave exactly as it does today. The argument order needs care, because vitality and energy damage are probably the same numeric type. If they are, swapping them would still compile and silently mix them up. A test should fire a range attack whose vitality and energy damage differ and assert that the created zone reports each value in its own slot. It should also check that the group id and the direction reaching the zone are unchanged.